The cache-cleanup loop for this flight merchant casts values that, as far as I can tell, already have the types being cast to. This adds noise and hides the real types involved. The code should read with its natural types and behave exactly as before.

The block builds a cache key from currenSessionKey and the query id, then fetches a SearchItemCache through GetAvailableItemToMemCached. It walks cache.Result backwards, so removals don't disturb the indexes still to be visited, and drops only this merchant's empty entries. Both the fetch and the element access wrap their values in explicit casts, to SearchItemCache and ItineraryResultBase. The casts probably date from when those members were typed more loosely. GetAvailableItemToMemCached most likely now returns SearchItemCache, and Result most likely holds ItineraryResultBase elements. If so, the casts add nothing.

I'll drop both casts and leave everything else alone: the key format, the null and count guard, the reverse loop, and the filter condition. No other file needs to change. The compiler is the real check here. If either member still returned object or a base type, the assignments would fail to build. So I need to confirm both declared types before relying on this. Once it builds, the behaviour is identical, so existing cache-cleanup tests should pass without changes.